The main part of the Assign application imports namespaces it no longer needs, such as header events, navigation, concept block messages and common helpers. This clutter hides its real dependencies while the old assign interface is being rehosted. Only the imports it actually uses should remain.

This file in Ascom.Unite.Assign.ApplicationParts.Main still imports header events, navigation, concept messages, Ascom.Unite.Common and the sibling ApplicationParts.Assign namespace. It also aliases Application to the facade model. Other view models are getting the same pruning, so I am dropping the imports that nothing here appears to reference. The assign models, critical alarm presentation, services, data contracts and System.Windows imports stay.

The alias is the one edge case. With System.Windows still imported, any bare Application left in the file would silently bind to System.Windows.Application instead of failing to compile. Before I remove it, I need to search for such uses and fully qualify any I find. The other removals either compile or fail loudly. A clean build with no new warnings is what pins this down. No runtime behaviour should change.